Local variables holding a ServeredItemPositionComponent are named inconsistently across this file. Depending on the method they are sipc, spi, oldSPI, spShiftData, posShift, newSPC, oldSPC, startSIPC or newServeredItemPosition. This makes the player, monster, bullet, tower and collectable update paths harder to compare, even though they all do the same thing: read the old interpolation state and write a new server target. I'd like one readable naming convention for these variables throughout the file, so the parallel code paths read alike. Behaviour must not change at all.

Every entity type in this file (players, monsters, bullets, towers, collectable items) carries a ServeredItemPositionComponent. Each has one of two patterns. Creation builds a fresh component with serverPosition set to the incoming position, and localPosition too, except that a player's bullet shifts its local start. An update reads the existing component, keeps localPosition (except after a revive) and the three interpolation coefficients, and replaces serverPosition. The logic is the same everywhere, but the local names are not. The full player update uses oldSPI and newServeredItemPosition, the lighter player update uses spShiftData and posShift, monsters use oldSPC and newSPC, and creation sites use sipc, newSPC or startSIPC. Death paths read the component into spi.

Since the code is the same, the mismatched names only make a reader wonder whether the paths differ. I want one vocabulary. A fresh component built or read on its own is itemPosition. In update sites, the read-back value is oldItemPosition and the rebuilt one is newItemPosition. With those names, the revive rule reads the same in the player update and the player shift update. That rule is oldLife.isDead && !lifeComponent.isDead in one and oldLife.isDead && life > 0 in the other. The monster updates also line up with each other.

I could instead name variables after their entity, such as bulletPosition or towerPosition. But the component type already says what it is, and the methods are already entity-specific. Entity prefixes would bring back the inconsistency I am removing. I could also drop the locals and inline the new component into SetComponentData. That hurts readability in the bullet spawn, where itemPosition.localPosition is used for the Translation and several times in the ballistic calculation for startHeight and startVerticalSpeed.

Each rename is scoped to its own method or block, so the main risk is a name collision within one scope. In the player creation block, itemPosition is used across nested scopes, by the SayEmitMyPlayer call and the target Translation. I need to confirm that no other local named itemPosition exists in those enclosing scopes. The same check applies in the bullet spawn method, next to itemComponent, speedComponent and targetComponent. In the monster update, oldItemPosition and newItemPosition sit in the same block as speedComponent, with no clash. Every reference has to move together: the SetComponentData and AddComponentData calls, the GameData.PlayerDead, TowerDead and DestroyBullet arguments, and the ballistic math. A missed one would fail to compile rather than misbehave silently. Field names on the component itself stay untouched.

Nothing outside the file should need to change, because these are all method locals. I should still search the project to make sure none of these identifiers is used in a way the rename could affect, such as a field with the same name.

Tests have little to pin down because behaviour stays the same. A clean compile is the main check. If there are tests around the position-update paths, the useful assertions already exist: after an update the server position moves while the local position and coefficients are kept, and after a revive the local position snaps to the server position. Those should pass unchanged. A bullet spawn should still place its Translation at the shifted local start, not at the server start.